After File > Configurazione iniziale points the program to a new database and is saved, the new database is not created and updated the way it is at start-up. Screens like Esplora dati then read an empty or incomplete database in the same session. Changing the database there should set it up exactly as starting the program does.

Today Avvia is the start-up path. It runs ProductConfiguration.Check, then ApplicaAggiornamentiPrimaLogin, then Declarations.InizializzaConnessioneDatabase. It throws when the check fails, and Main catches that. The configuration menu handler does not call it. On OK it only calls ProductConfiguration.Init and rebuilds the connection, so the template and the pre-login updates never run against the newly named database. I want the handler to reuse Avvia. Avvia therefore can no longer throw on a failed check, because the menu has no catch for that. It should return false, and say so in its doc, since the check has already told the user. Main folds the result into its licence condition and keeps throwing there, so start-up still ends the same way.

On a failed check from the menu, Avvia returns before rebuilding anything. The connection stays as it was, and the version updates that the handler runs after a true result are skipped. A test should change the database from the menu, open Esplora dati in the same run, and assert that no messages were raised. It should also assert that the category and activity combos hold the template's data, with 12 items in the activity combo, counting the empty "no filter" item.